The local variable names in the head-text wrapping loop of AT_IssueTask_YFMBZ_BELVEVO are hard to read alongside the surrounding string fields. I want them renamed to match the file's naming style, with no change in how the text wraps.

The loop walks `_headStr` one character at a time and appends each character to a StringBuilder. It counts a character only if it appears in the fixed sentence "造纸工具还差竹帘，舂桶。", so colour tags and numbers do not count towards the wrap. After every eighth counted character, unless the count equals `_headStr.Length - 1`, it appends a newline and resets the count. The locals are called `countedChars` and `charsInLine`. The first sits oddly next to `_headStr`, since it holds the reference sentence, not a tally. The second reads like a per-line length, but it only tracks matched sentence characters.

I am renaming the sentence to `sentenceStr`, which pairs with `_headStr`, and the counter to `charCount`. This is a pure rename. Every condition, the `% 8` check, the reset and the newline append stay exactly as they are, so the output must be identical. Nothing outside the method uses these locals. A test should check that the built string, including where the newlines fall for a head string with colour tags, is the same before and after.